When a menu action hands back a tab page that is already in the main tab control, adding it again currently disposes that same page and tries to select a dead tab. Already-open pages should simply be brought to the front and stay usable.

Right now the tab-add helper always searches tabCon for a page with p.Text, unless bTabDup is set. If it finds one, it disposes p and selects the found page. If it finds none, it adds p. The trouble comes when a caller, such as a menu handler going through DllMethod.CallMethod, returns a page that is already hosted in tabCon. The search then probably finds p itself, and the helper disposes the very page it then selects. With bTabDup true, the same page just gets handed to TabPages.Add again.

I'll check p.Parent against tabCon first. When the page is already inside, I skip both the search and the add. I keep the duplicate search and the disposal only for pages that are not yet in the control. When a duplicate is found, p is reassigned to it, so one final SelectedTab = p covers every path. A test should pin down three things: an already-hosted page stays undisposed and becomes selected, a new page whose title duplicates an open tab is disposed while the existing tab is selected, and with bTabDup a new page is always added.